The generated Inventor interop interfaces give their COM attributes as bare numbers, such as TypeLibType 272 and InterfaceType 1. Nobody can read them at a glance, and one doc comment already misreads InterfaceType 1 as "dual". The attributes should show their meaning without changing how COM binds.

Today `_IRxLineAndTangentWorkPlaneDef` and its siblings use `TypeLibTypeAttribute((short)272)` and `InterfaceTypeAttribute((short)1)`. 272 is 0x110, which is `TypeLibTypeFlags.FHidden` (0x10) together with `FOleAutomation` (0x100). In `ComInterfaceType`, 1 is `InterfaceIsIUnknown`, not dual, because dual is 0. That mix-up is the real harm: the `_IRxKeyboardEvents` summary claims these interfaces work through IDispatch. Both attributes have constructors that take the enum, so I can use the named values. The attribute values come out identical, and the vtable layout, GUIDs and member order stay as they are.

I could instead keep the casts and add comments, but comments drift, as this one already has. Enums let the compiler check the value. The same edit goes on every interface with these literals. The `_IRxKeyboardEvents` comment gets corrected to say vtable-only. `TypeLibFuncAttribute((short)1)` on the enumerators becomes `FRestricted`. A reflection test should confirm each attribute still reads 272 and `InterfaceIsIUnknown`.